The SQL query model that the QuickBooks-facing query builders rely on exposes its parts through single-letter accessors: a column's name, a statement's WHERE clause, a comparison's left and right sides, a list's count and items. The same letter means different things on different types, so reading or changing the request-building code means constantly checking which accessor does what, and mistakes are easy. I want these accessors to have descriptive names across the model and every caller updated, with no change in the requests the builders produce.

This file walks the parsed SQL model to build requests. Today it reads everything through opaque accessors. On a SqlList, G() returns the items, u() the count and s(i) the item at an index. On a ColumnItem, r() is the name and h() the assigned value. On a SelectStatement, b() is the table name and @do() the WHERE expression. On a LogicalExpression, N() is the operator and M() and V() are the two sides. On a ComparisonExpression, l() and G() are the sides and h() is the operator. Nothing in these names says what they return. Understanding the count check, the column-ordering pass or the criterion translation means remembering a private mapping for each type.

The real problem is that letters collide. u() is a count on SqlList, the value kind on SqlValue, and the left operand on ArithmeticExpression. G() is the items of a list, but the right side of a comparison. T() is the right operand of an arithmetic expression and the items of a ValueList. In ApplyCriterion the side checks read comparison.l() and comparison.G(). A swapped letter there would still compile and quietly reverse the operand handling, including the LESS_THAN to GREATER_THAN flip for literal-first comparisons. So the names hide meaning and also make this kind of error hard to spot in review.

I could wrap each access in local helpers inside this class. But the same model is used by the insert executor, the update and select paths and the POS query item. Those read ParsedStatement.e(), an insert's p() source and TableReference.p(...).y() the same way. Local wrappers would leave every other caller with the cryptic forms and add a second vocabulary. Renaming the accessors on the model types themselves fixes it once. The new names are Items, Count, ItemAt, Name, AssignedValue, Kind, Format, Arguments, Inner, Left, Right, Operator, Where and TableName, and on the statement side Statement, Source, FromText, Text and Parse. The compiler then finds every call site. SqlValue's two formatting entry points, V(fmt, culture) and e(fmt), both become Format overloads, because they do the same job.

This has to stay a pure rename. I keep every condition and branch exactly as it is: the hasCount/hasOther scan, the '#' suffix stripping, the position sort, the NULL-kind guard inside the try/catch, the AND-only recursion, the IN handling for ValueList on either side, and JoinValues' comma joining. The NegatedExpression branch still casts its inner expression to ArithmeticExpression. I only rename the accessor. Helpers outside the model, such as the lVn builder's cP, lVc.i and table.G(name).M(), are a separate concern and I leave them alone.

Every file that touches these types has to move with the model, or the build breaks. That covers the POS filter builder, the bulk insert executor, the update and select executors and probably other request builders I still need to sweep for. Because the old names disappear, any leftover caller fails to compile, which is the check I want. I also need to look for reflection or string-based lookups of these member names, since the compiler would not catch those.

Tests should show that output is unchanged, not just that the code compiles. I'd pin down that a lone count(*) select is detected as count mode, and that a mixed select is not. Column reordering should come out by table position with '#'-suffixed names. Literal-first comparisons should still flip LESS_THAN, and IN lists should still join into comma-separated values. An AND of two criteria should apply both. NULL assigned values should yield an empty string.